In FindADoctorView, the nested helper class that loads the quick-search row template is called `bw`. Nobody reading the constructor or the partial class files can tell what that name means. It should get a descriptive name so the code-behind is easier to follow and maintain. Behaviour must stay exactly the same.

The constructor of FindADoctorView creates a `bw` instance and sets its `_scope0` from `NameScope.GetNameScope(this)`. It passes the instance's `LoadDataTemplate` to a `DataTemplate`, which becomes the `BindableLayout` item template for `quickSearchItems`. The class is a private sealed partial nested inside FindADoctorView. One partial holds the `_scope` fields and another holds the methods. The summary comment on the view also refers to it as "(bw)". The name says nothing about the class's job, so I want `QuickSearchItemTemplateLoader`, because that names what it does.

This is a pure rename. The class stays private and nested, so nothing outside the view can reference it. Every partial declaration has to be renamed at the same time, or the compiler sees two different classes. The constructor call and the doc comment need the new name too. I still need to search the project for any other use of `bw`, such as XAML-generated code. No new test is needed: a clean build plus a check that the quick-search items still render is enough.